When a rewarded video is requested and every ad network comes up empty, the Watch button stays disabled and its label stays stuck on "Loading..." forever. The player can never retry. When no ad can be shown, the button should become usable again and show its original label.

The rewarded-video request in MyAds disables the parent Button of AdLoading and overwrites its text with "Loading..." before it walks the networks. The loop steps rr through 0–4, and only steps 0 to 2 try a network. Once TimesTaken reaches 5, it resets TimesTaken and watching and gives up. Nothing ever re-enables the button or restores the label on that path, so a run with no fill leaves the UI locked. I'll store the label text in a field just before replacing it. In the give-up branch, guarded by the same AdLoading null check, I'll re-enable the button and put the stored text back. Storing the text is better than hardcoding a string, because the label may not always read the same thing.

The existing MenuTests case already checks that the button reads "Loading..." after three ads have been shown and that a later tap with no fill shows nothing. I'll extend it. It will first set RewardedVideo's Button.enabled to true and the label to "Watch", then tap, then assert that the button is enabled again and that the label reads "Watch" after the loop gives up.